The expense form's code is cluttered with redundant conversions: values that are already integers, such as a string's Length and a data grid's current row number, get passed through Convert.ToInt32 anyway. The code should read cleanly and behave exactly as before.

In the table-style cleanup, the code calls ts.MappingName.Remove with a count wrapped in Convert.ToInt32(ts.MappingName.Length). In the row-selection handler, it does the same to dataGrid1.CurrentCell.RowNumber. Length and RowNumber are already int, so the conversion does nothing but add noise. I'll drop the wrapper and pass the values straight through. The password form and the date-validation form get the same treatment: Convert.ToInt32 comes off RowNumber, and ToString() comes off Text. Behaviour is identical, since an int-to-int conversion cannot throw or change the value.

The MappingName.Remove call still discards its result, because strings are immutable. It probably does nothing useful and needs a separate look, but it is out of scope here. No new test is needed beyond confirming that the form still builds and that row selection works as it did.